Level music is created at full volume. So when the camera moves into a new level, the theme does not fade in, and a fresh track comes in at full loudness. Each level's looping theme should start silent so that moving between levels gives a smooth crossfade.

Right now the level setup registers "foothills theme" and "cliffs theme" through Scenes.Sound(name, 60, null, true) and puts the result straight into each SerializableLevel. Whatever volume Scenes.Sound gives is what the source starts at, probably full. The camera's fade logic then has nothing to ramp up from. The tests expect foothills to sit around 0.4 to 0.6 partway through a transition and cliffs to reach exactly 1 later. That only works if the incoming track begins at 0.

I'll add a small helper that builds the looping source and sets its volume to 0, and use it for both levels. Changing Scenes.Sound itself would also silence every one-shot sound effect, so it's better to keep this limited to music. The crossfade code in CameraController still needs a look, to make sure it raises volume back to 1 and stops the outgoing track. The tests should pin down the midpoint volume, the switch of which track is playing, and the final volume of 1.